The window host's flag that blocks a wrapper window from showing is misleadingly named: it reads as "the host is active", but it is only set when a stop is requested. The name and doc comments should say what it means, without changing behaviour.

Right now WindowHost.isActive is a volatile bool that RequestStop sets to true just before dispatching ShutdownAll. TryShow in WrapperWindow returns false without showing anything whenever that flag is true. Read literally, "don't show while the host is active" sounds backwards, and the doc comments repeat the confusion. The logic is correct; only the name is wrong. Someone could "fix" the apparent inversion and break shutdown. I'd rather rename the field to say it is a stop request than invert the flag or add a second state field. Inverting would mean changing its default and every write, and the current one-way true-on-stop meaning is simple.

I'll rename the field where it is declared, the write in RequestStop, the check in TryShow, and the field and method summaries in WrapperWindow. Any other readers elsewhere in the project probably need the same rename, and I still need to search for them. A test should confirm that TryShow returns false after RequestStop and still shows the window and marks it acknowledged before that.